The remote-communication manager has no single way to receive updated configuration while it is running. When the active remote server changes or is removed, or when the folder clean-up schedule is edited, the new settings have to take effect without a restart. With no server configured, both the FTP and HTTP clients must stop. A new clean-up schedule must replace the one that is running, not add a second.

The manager holds the current remote server client in _currentRemoteServer, plus a clean-up trigger and job list. RemoteServerClientFactory.Create builds a client from the incoming and outgoing directories and a RemoteServer definition, and StartTrigger and StopTrigger already exist. I want one public Configure(remoteServer, cleanUpScheduler) method that callers invoke whenever settings change. A non-null server goes through the factory. A null server stops FTPRemoteServerClient.Instance and HTTPRemoteServerClient.Instance and clears the current reference, because either protocol could be the one running. The clean-up jobs are the JobFolderCleanUp children of the scheduler's Jobs. I stop the old trigger, build a new one with TriggerFactory.CreateTrigger, and start it, so a reconfigure never leaves two triggers firing. On the first call _cleanUpTrigger is probably null, so StopTrigger must tolerate that, and I still need to check it does. The cast to Jobs assumes the scheduler's job is always a Jobs container.

The Configuration and Timer usings are no longer needed here, so they go. Tests should confirm that a null server stops both clients, that a second Configure stops the earlier trigger before starting the new one, and that only JobFolderCleanUp children are kept.